On Mono, saving a customer that was added with Insert or Copy leaves an extra empty row in the customer list grid, so the grid shows more rows than the list actually contains. The grid should show exactly the list's rows, with the current position kept.

The list control already listens to the binding source's CurrentChanged event, but nothing watches for items being added. After the detail panel saves a row created with Insert or Copy, Mono's DataGridView ends up with one row more than bindingSource.Count. That extra row is blank. It probably comes from how Mono's grid handles the commit of a new row, not from our data. Fixing it inside Mono isn't an option, so I'll correct the view from our side. On ListChanged with ItemAdded, if DataGridView.Rows.Count exceeds bindingSource.Count, I call ResetBindings(false) so the grid rebinds to the real list. Passing false means only values are refreshed, not the schema.

The count check keeps this from firing on platforms or cases where the grid is already in sync. That avoids needless rebinds and flicker on .NET. The position should stay where it is, and I expect ResetBindings to leave Current as is. The handler must also be wired in the designer file next to CurrentChanged, and the file needs System.ComponentModel for ListChangedEventArgs. The existing copy-and-save test should record the grid's row count after Save and assert it equals BindingSource.Count. That pins down that no phantom row remains.